The Trix-Momentum Fibonacci Peak (TXMFP) system does not describe itself to the host. It never states its class, its name and short name, what it does, its one plotted line, or that it takes no parameters, so the host has nothing to list, label or configure. It also still refers to palette, signal and chart-zone values by names that do not match the ones the sibling systems use. It should describe itself and plot its scale and buy/sell marks the same way TXMP, VAPB and CCIFP do, so it appears and behaves like any other oscillator system.

Today CSystemTXMFP has no constructor of its own. Only the base class sets it up, so nothing tells the host that this is an oscillator, what it is called, what its single line is, or what parameters it takes. The plotting code reads manLineColor(0), manLineStyle(0) and manLineWidth(0) and never reads a parameter value. The signal code turns long when the average was below zero and rises, and turns short when it was above zero and falls. It marks those turns with enuSignals.OpenNewLongBuy and OpenNewShortSell in enuPCDChartZone.Zone_The_Graph, and it draws the scale with enuPCDPalette.DarkBg.

TXMP, VAPB and CCIFP are being given constructors that call InitializeSystem, InitializeDescription, InitializeDisplaySettings and InitializeParameters. They are also moving to enuPalScale, enuSignalsLong, enuSignalsShort and enuChartZoneSystemPlot. TXMFP should follow the same pattern instead of keeping its own conventions. The old member names probably no longer match the enums, so I need to check how those enums are declared. I'll write a constructor that declares the oscillator class and the description "Trix-Momentum Fibonacci Peak" with short name "TXMFP". It gives one display line, "Average Trix-Momentum", because index 0 is the only line the code reads. I'll pass InitializeParameters a count of 0 with empty name, type and default arrays. I'd rather not make up a parameter: the 8, 13 and 21 periods are fixed in the system, not user inputs.

The empty parameter case is the edge to watch. The base class has to accept a count of 0 with zero-length arrays without indexing into them, and that still needs a look. The summary comment should spell out the manLine*(0..0) ordering so the display settings stay tied to what the code reads. The enum swaps are one-for-one at the scale call and at the two AddSignalToPlot calls. The signal conditions, bSkipNextSignal and lLastPosition stay as they are.

A test should construct the system and check three things. It should report the oscillator class and the expected name and short name. It should have exactly one display line and zero parameters. On a series whose average dips below zero and then rises, it should add a long signal in the system-plot zone, and the mirror case above zero should add a short signal.